The test helper that deals with message boxes can only dismiss them, not say Yes to them. So a test that needs every prompt answered Yes, such as the rhino update test, carries its own copy of the polling timer. The helper should handle both cases, and that copy should go.

Today AnswerMessageBoxes runs the action under a 100 ms Timer. On each tick it goes through every modal form in Application.OpenForms, counts it, and calls Close. Closing a box answers it with its cancel or close result, so any test that needs confirmations accepted cannot use the helper. The update test currently works around this with a near-identical inline timer that finds the first Button whose text contains "Yes" or "OK" and calls PerformClick on it.

I'll add an optional bool yes, defaulting to false, so existing callers still close boxes. When it is set, the helper clicks that same Yes or OK button, and the count is kept either way. The update test then becomes a one-line call with yes: true. One edge case: First throws if a modal form has neither button. That happens inside the tick handler, which matches how the inline copy behaves today. The existing update test should still pass: the image stays under the old name and the stored name stays unchanged.